The sandVortex script is hard to read. It is full of redundant casts. Every use of this or other is wrapped in a cast to Component, even though MonoBehaviour and Collider already expose gameObject, transform and rigidbody. Integer literals such as 10 and 2 are cast to float where the compiler would widen them anyway. The same clutter runs through several other gameplay scripts.

I want these scripts cleaned up so they read like ordinary Unity C#. Their behaviour must stay exactly the same: rotation speed, shrink curve, pull force, conversion radius and earth spawning.

Right now sandVortex destroys its own game object at the start of a day and also once its life runs out. It spins its top at ten degrees per second around world up, regardless of life. It scrolls an offset and shrinks its model linearly once life falls below 2. In OnTriggerStay-style handling it pulls any non-earth item toward its centre with a force of 2 along the normalised direction. Within 0.3 units it spawns earth 0.3 above the item and sends the item "die". None of that needs to change. The problem is only noise: casts like ((Component)this).gameObject, ((Component)other).transform and (float)2.

I'm dropping the casts directly rather than adding helper properties or caching transforms. this.gameObject, this.transform, other.transform, other.rigidbody and other.gameObject all resolve to the same inherited members, so the compiled behaviour is identical. Caching transforms would be a behavioural and lifetime change I don't need here. For the numeric literals, Vector3 * int and Vector3 / int promote the int to float implicitly, so Vector3.one * this.life / 2 still divides in float. It keeps the same left-to-right order: multiply by life first, then divide. That matters only in principle for floating-point rounding, and I am not reordering anything.

I'm deliberately leaving the Boo runtime calls alone. That means RuntimeServices.EqualityOperator, UnityRuntimeServices.GetProperty, RuntimeServices.Invoke and the Coerce to Object stay as they are. They carry real dynamic behaviour against the untyped item and system components. Rewriting them to typed calls would need the component types, and that is a separate and riskier change. The (bool) check on GetComponent("item") stays too, since it relies on Unity's Object truthiness.

The same mechanical cleanup applies across the other scripts in this pass, such as gate, nail and sunLeaf. There I may also rename opaque locals like obj2 or v to meaningful names while keeping the logic intact. A test, or a quick play check, should pin down the following. Earth items are never pulled or converted. A non-earth item closer than 0.3 units gets replaced by earth spawned 0.3 above it. The model scale is life/2 once life drops below 2. The vortex is destroyed once life reaches 0 or less, and also on beginDay.